When npm fails while installing or reinstalling the WhatsApp API, or while updating n8n, the app still reports success and marks the component as installed. A failed install should show "Error durante la instalación." and leave nothing marked. The WhatsApp install should also not hang when npm writes a lot of output. The tests need a way to make the fake npm fail like this.

The test helper Npm(false) writes a fake npm-cli.js. It prints one stdout line and one stderr line, records its arguments in npm-args.txt in its working folder, and always exits successfully. The tests therefore only ever see the success path. The app code is about to check npm's exit code and throw i18n.installationError. In the WhatsApp paths it will also start reading stdout and stderr asynchronously, because those pipes are redirected but were never drained. To test both fixes, the fake npm has to fail on request, and it has to fail only after writing more output than a pipe buffer holds. Otherwise a missing drain would not show up as a hang.

I'll use a marker file named npm-falla in the working folder, the same place npm-args.txt goes. Each test can create and delete it without changing how the fake is installed. When the marker is present, the script logs 1000 lines of about 80 characters each. That is on the order of 80 KB, well above a typical pipe buffer. It then sets process.exitCode = 1 rather than calling process.exit, so stdout still flushes. The arguments are recorded before this check, so the assertions on npm-args.txt still hold. The tests should check for the error message, that wainstalled stays unset, that the button is re-enabled, and that a retry without the marker succeeds.